The cursor code in this layer, and the sibling layer classes, is full of casts that add nothing. Examples are nulls cast to DRAROVEL_Shape, DRAROVEL_Bytes or DRAROVEL_LayerVector when creating placeholder shapes, integer literals wrapped as (Int32)(0) or (Int32)(1), and values boxed with (object) inside Format argument arrays. They make the cursor setup and loop code hard to read and draw redundant-cast warnings. I want these casts gone across the NDK layer classes. The compiled behaviour must stay exactly the same: the same overloads, the same loop bounds and the same UID values.

Right now cursorOpen builds four placeholder shapes per slot, ShapePoint, ShapeMultiPoint, ShapeArc and ShapePolygon. Each call passes three explicitly typed nulls. The WKB path calls Units.GisGeometryFactory.GisCreateShapeFromWKB the same way, and cursorFirst is called with a (DRAROVEL_Shape)null argument. Loop starts, the fallback nextUid and the CachedLastUid reset wrap plain literals in (Int32)(...). None of these casts changes the value. They only add noise, and they probably produce IDE or analyser "cast is redundant" hints throughout.

The only real hazard in removing them is overload resolution. A typed null can choose between overloads that an untyped null cannot. So before I strip a cast from a null argument, I need to confirm the call still binds to the same member. For the shape constructors, another layer already calls DRAROVEL_ShapePoint, ShapeArc and ShapePolygon with a sixth DRAROVEL_DimensionType argument. There is at least a six-parameter form next to the five-argument one, and I have to check whether that is a separate overload or an optional parameter. If several overloads share five parameters of different reference types, a bare null would give an ambiguity error or pick a different constructor. The same check applies to GisCreateShapeFromWKB and cursorFirst. If the compiler accepts the call with no ambiguity and the same target, the cast was redundant. If it does not, the cast stays.

For the integer literals there is no such risk. A literal 0 or 1 is already Int32, and the targets, i, cPosition, _loopStart, nextUid and CachedLastUid, are Int32-typed. I will only drop the cast and leave the surrounding parentheses. The comparison direction and bounds, such as i <= fieldCount - 1 and cPosition >= 0, do not change. The trimming loop in cursorClose keeps its reverse walk, so the rule that only trailing closed slots are trimmed still holds.

The same cleanup should reach the sibling layers so the codebase stays consistent. The (object) casts inside new object[] {...} for SysUtils.Format can go, because an array initializer of type object[] boxes value types implicitly. bk + (uint)1 can become bk + 1, since the constant 1 converts implicitly to uint and the expression type stays uint. One layer passes "this as DRAROVEL_LayerVector" to ImportLayer. There I need to confirm that the class derives from DRAROVEL_LayerVector and that ImportLayer has no overload that the more specific static type of this would now select. The cursorSql setups in the other layers, including the ComplexShape placeholder, get the same treatment as here. I will also look over the files not yet touched for the same patterns.

I prefer this narrow approach to a blanket cast-removal tool or rewriting the calls with named arguments. Named arguments would also remove the ambiguity question, but they would change the call style everywhere and add churn. Leaving the parentheses in place means this stays purely a cast cleanup.

As for verification, the project must build cleanly, with no new ambiguity errors or warnings. Ideally the IL for the touched methods matches what it was before, which proves each call still binds to the same overload. A behavioural test should open a few cursors and check that each slot gets its placeholder shapes with uid -1. It should close a middle cursor and check that the buffer length is unchanged, then close the last one and check that the buffer trims. It should also iterate features to check that UIDs start at 1, and that the cached last UID is 0 for an empty layer.